UECP message element codes are written into outgoing frames as bare hex literals, such as 0x2D for the manufacturer-specific command. Some of these carry only a vague "Identificator" or "-" comment. This makes the encoder hard to read and easy to get wrong. Each message type should be identified by a readable, named code, with the bytes sent unchanged.

In this file the ODA/manufacturer-specific message builder puts a raw 0x2D byte at the front of each frame. That happens both in the loop that prepends the header for each chunk in arr and in the single-frame fallback, and the only note on it is a "-" comment. The other encoders do the same thing with 0x01, 0x02, 0x1A, 0x3E and so on. Nothing ties these bytes to the UECP message element codes they stand for.

I plan to cast the named UECP.MEC.MSC enum member to byte instead of writing the literal. The sibling builders will use UECP.MEC.PI, PS, SLC, PTYN and the rest in the same way. An enum is better than scattered local constants because every encoder can share one definition. The main risk is a wrong enum value. A test should check that each builder emits the same first byte as before, 0x2D here, and that the length, "O" and "A" bytes that follow are unchanged.